Across the setting components, the out-parameter that receives a menu's enable state from CompSettingEnableChecker is called `flag`, which says nothing about what it holds. Readers have to look up the checker call to learn that true means "menu enabled." The variables should carry self-describing names, with behavior unchanged.

In this method, after UpdateMenuEnable runs for PIP_MENU_ID, FlagMenuEnableCache writes the cached enable state into a local `flag`, which is then passed to SetEnableStatus. The logic is fine, but the name is vague. The same `flag` pattern repeats in several ShowDisableInfomation helpers, in FlagSoundOutputEnable, and in IsMinimapZoomMode, where the value is actually a zoom status rather than an enable state. A generic name here hides the meaning of `if (flag) return false` in the other helpers.

I'm renaming the local to `enable` everywhere it holds a FlagMenuEnable or FlagMenuEnableCache result. In IsMinimapZoomMode, which calls GetMinimapZoomStatus, I'm using `zoomed` instead, since one shared name would mislead there. I'm keeping the separate declaration plus `out` form where it already exists instead of switching to inline `out bool`, so the edit stays a pure rename. There are no edge cases beyond making sure every use inside each method is renamed. Existing tests should pass unchanged, with SetEnableStatus still receiving the checker's value.